Other data-access classes in the PDA stock service still assemble SQL by string concatenation. They should use the same parameterized-query helpers this DAL class already has, so that values are passed as parameters and nulls map to DBNull consistently everywhere.

In this class, under the "参数化SQL" region, there are two small helpers. P builds a SqlParameter and turns a null value into DBNull.Value. Command creates a SqlCommand from the SQL text and adds the given parameters. Both are private static, so only this class can use them. Other DAL code that needs the same thing would have to write its own copy or keep concatenating strings. I am widening both to internal rather than public, since only code in the same assembly should reach them, and the namespace suggests that is where the other DAL classes live. I am also not moving them into a new shared helper class, because that is a bigger change than callers need.

Their behaviour stays exactly the same. Only the access modifier changes, so existing callers in this class are unaffected. The other DAL files still need to be switched over to these helpers, and that switch has to be checked. A test should confirm that a null value passed through P is sent as DBNull. It should also confirm that a command built by Command carries every parameter it was given.